When a temple teleporter pad is the only pad in its group, stepping on it hangs the game. The loop that picks a different destination never ends. A lone pad in a group should behave like an ungrouped pad and send the player to its own preset destination.

When the player steps on a pad, SetPerformTeleport asks parentGroup.getRandomNewTarget() for a destination. It keeps redrawing for as long as the result is the pad itself. If the group holds only this one trigger, every draw probably returns this, so the while loop spins forever. The null check on the result comes after the loop, and a group of one never produces null. I'll make the redraw loop depend on the group holding more than one child. That means the group's childTemplePorters array has to be readable from the trigger, so the group file needs to expose it (kept hidden in the inspector). After the loop I'll only overwrite destinationGameObject when the chosen point is non-null and is not this pad. That way a group of one falls through to the destination already set, the same as a pad with no group, and base.SetPerformTeleport runs as before.

I could instead make the group return null when it has no alternative, but the group's selection code still needs a look, and a guard local to the trigger is smaller. A test should put a single pad under a fresh group and give it a preset destination. The test runs the trigger enter on a task with a timeout, so it catches the hang, and then asserts that the player lands at that preset destination.